Nothing in the test suite checks the prefabs that reach the scene through the game's prefab collection. Two cases need coverage. A scene's QTE loader should have the collection load the QTE button when the scene starts. At high insanity, about a minute without input should spawn the idle glitch and record that it has spawned. Without tests for these, a regression in either path would go unnoticed until someone plays the game.

The world tests already exercise nights through StartNight, Host.Frame and Host.Frames, and they can register assets with Host.AddResource. Nothing checks that prefabs reach the scene through PrefabCollectionScript. Other suites are adding the same kind of coverage for the inventory loader and for jumpscares coming from the collection. I want two world-level tests that follow those.

For the QTE loader, I put a QTELoader in the scene with callAutomatically set, advance one frame, and read PrefabCollectionScript.Instance's PrefabDataCollection by reflection. Each entry's assetRef is an AddressableAssets.AssetReference, and its Asset should be the button registered under "Prefabs/QTEButton". Checking the collection directly shows the load happened without depending on how the button is used later. AssertNoErrors also confirms that nothing logged an error along the way.

For the idle glitch, I set Insanity to 90 before StartNight, register "Prefabs/IdleGlitch", and add an InsanitySystemFXHandler. Then I step 0.1-second frames. After 590 frames, just under a minute, there should be no "IdleGlitch(Clone)". After 20 more frames it should exist, and GameSave.Current.SpawnedIdleGlitch should be true. Bracketing the minute this way checks both that the glitch does not come early and that it does come. I use AssertNoExceptions here instead of AssertNoErrors, because the insanity effects probably log other messages I don't want to fail on. That still needs a look. The exact threshold and whether input resets the timer also depend on the handler, so I should confirm them there before relying on the frame counts.